The routine that capitalises the first letter of each part mishandles some inputs. It wrongly shifts any first character with code 97 or above, and it throws when the character's code is above 255. I want only a lowercase first letter uppercased, with any other first character left unchanged, and no exception.

Right now each part's first character goes through Convert.ToByte. If the byte is 97 or more, I subtract 32 and convert back. That works for 'a' to 'z'. Characters such as '{', '|' or '~', and Latin-1 characters at 97 or above, get shifted into the wrong characters. Anything above 255, which includes many accented and non-Latin letters, makes Convert.ToByte throw. The root cause is treating a char as an ASCII byte and doing arithmetic on it.

I'll keep the first character as a char, test it with char.IsLower, and replace it with char.ToUpperInvariant. Using the invariant form keeps results stable whatever the current culture is. Empty parts are already skipped by the length check, and the loop stays the same. A test should cover an ASCII lowercase start, a start that is already uppercase, a digit or symbol start such as '~', and a non-ASCII lowercase letter. That last one must now be uppercased instead of throwing.